The storage server's own globals class shares the name Globals with Common.Globals, so files have to alias it to avoid ambiguity. It is being renamed to match the SSGlobals alias those files already use. The Gen1 restore task has to build against the renamed class, and it also carries imports it no longer needs.

This restore task reaches the server settings through an alias, SSGlobals, which points at Garmevan.StoragePlatform.StorageServer.Globals. Once that class is renamed, the alias has nothing to resolve to. I'll point the alias at StorageServer.SSGlobals and keep its name, so every SSGlobals reference in the body stays as it is. Since the file sits inside the StorageServer namespace, the alias is probably redundant now and could be dropped. Keeping it is the smallest edit, and it stays harmless until the project-wide cleanup settles.

While I'm here I'll remove the using directives for StorageServer.Filesystem, Tasks.Gen2.Backup and StorageServer.Utility. As far as I can tell, nothing in this Gen1 restore code still needs them. That needs confirming with a build, because an extension method or a type from one of them could still be in use. The check that matters is that the project compiles with no ambiguity between Common.Globals and the server class, and that restore behaviour is unchanged.